The CD-to-files screen in RcAudio does not work as a task. It has no setup that connects it to the burn engine, the extract task, the drive list or the track list. It also has no routine that actually queues and starts a rip. It still refers to plugin namespaces and a qualified dialog type that no longer resolve. It should open with the saved destination folder, or My Music when none is saved, and the default drive selected. It should rip the selected tracks with proper names and tags, and show the error page when the engine reports a failure.

Right now the class has all the pieces for a rip: fields for the engine, the extract task and the disc task, plus handlers such as _Engine_OnNewMedia, _ExtractTask_OnFileReplace and the _DiscTask progress, complete and cancel handlers. Nothing creates those objects or subscribes the handlers, so the screen never gets built. The using list still pulls in RCPlugin, CommUITasks, ParamHelp, RcPlugin3, RCPluginFramework and PelvaNia.Resources. The file-replace code names the dialog through an RcBurnSupport prefix, even though Valletra.RCPlugin.RcBurnSupport is already imported. I'll drop those usings and use the bare FileReplaceDlg and FileReplaceDlgResult names. The mapping from dialog result to ReplaceResultType stays exactly as it is, including the default falling into the error case and giving rrtReplaceNone.

The constructor follows the same pattern I'm giving AudioCDTask, JukeboxDiscTask and QuickFind. It calls InitializeComponent, then takes the engine from RxBurnEngine.GetEngine and hooks new-media and no-media. It creates an ExtractTrackTaskPxClass and hooks file-replace and track-start. Then it views the same object as DiscTaskPx and hooks cancel, progress, error and complete. I keep one object under two typed references rather than two tasks, because the disc-level events and the drive, eject and unlock properties live on the DiscTaskPx interface. For the destination, DestinationText.Tag holds the raw folder: ExtractToDir when it is set, otherwise the My Music folder. The visible text comes from SetupOutputPath(false), so nothing is created on disk at load time. I call SelectDefaultDrive before subscribing DriveCombobox.SelectionChanged, so the initial pick doesn't fire the change handler.

The start routine takes the selected drive from the MyDriveList resource. It saves the combo's description as LastReader only when the selected item really is a DriveItem. Then it clears the private state and the task's earlier tracks, and sets the drive, no eject and unlock when done. SetupOutputPath(true) can throw while building the folder. In that case I trace the exception, show the write-fault startup error and return before anything is queued.

Tracks are walked in list order and skipped unless they are selected. That way the queue follows the displayed order, not the order in which the user selected them. The source index is TrackNumber minus one. The file name is the display name plus the encoder's extension, run through TrimBadFileNameChars. The title tag uses TrackPx.title, or the display name when that is empty, and the artist and album tags come from the album fields. Each track's length is added to _TotalSectorCount for progress. If CommonBurnDlg.TryLockPath fails, I re-enable the controls and stop. The queued tracks stay in the task, but the next run clears them.

After a failed Start, ShowStartupError decides whether the error page appears. Probably some results, such as lock, disconnect and data-connection errors, don't switch to it. So I re-enable the controls only when TaskUIState is not Error. For consistency, the runtime error handler that calls ShowErrorInfo also sets TaskUIState to Error, so an engine failure during the rip lands on the error page too.

Tests should cover these points:
- An empty ExtractToDir gives My Music, and a saved one is kept.
- Only selected tracks are queued, in list order, with the right index, trimmed name, extension and tags, including the title fallback.
- A throwing output path yields the write-fault error with nothing started.
- A lock failure and a non-Error start failure both leave the controls enabled.
- The replace-dialog results still map as before.